The data-access code picks its query branch by comparing the anchor group id with the bare literals 1, 2 and 3 in many places. Readers cannot tell what each number means without the scattered comments. The checks should refer to named anchor groups, and query behaviour must stay exactly as it is.

Today every data-access method branches on anchorGroupId == 1, 2 or 3. Group 1 runs the mechanical queries, group 2 the chemical or adhesive ones, and group 3 the cast-in-place or accessory ones. Any other id skips every branch. Depending on the method, it then returns null or falls through to an exception. The numbers repeat across several files, and only the inline comments say what they mean. I want each comparison to cast the AnchorGroup enum, using Anchor, SleeveType and Accessory. A local constant per file would only duplicate the mapping, and one shared enum keeps every method consistent.

This only works if those enum members really have the values 1, 2 and 3, so I need to confirm that first. The member names do not obviously match the comments ("Mechanical", "Chemical", "Cast-In-Place"), so the mapping deserves a careful look. I should find every remaining literal comparison on anchorGroupId, in this file and elsewhere. A test should pin down that ids 1, 2 and 3 still reach the same queries. It should also check that other ids still produce null or the existing exception.